Every spawn site for the WaterHag enemy has to pass an elite flag, even though most spawns are the ordinary version. Make the normal variant the implied choice when no flag is given. Do this the same way across the other enemy types, which are getting the same treatment.

Right now the WaterHag constructor requires the caller to pass the `elite` bool. It chooses between `EliteWaterHag` and `WaterHag` and passes 54 straight to the base constructor. Callers that want a plain enemy still have to spell out `false`. Banshee, NightHag, ForestHag, Nob, Ogyr, Fachen and Dummy are all getting `= false` defaults, so WaterHag should match them. That way generic spawning code, such as reflection or factory paths with only combat and location, can build any of these enemies with the same arguments.

I'm also dropping the `Character.` qualifier on `CombatEntityType`. Other files now reach that enum unqualified, and one `using static` moves to `TopDownEditor.Combat.Character`, so the type probably resolves directly in this namespace. This needs a compile check. Existing callers that pass the flag explicitly don't change. A test should confirm that a WaterHag built with no flag gets the `WaterHag` entity type and that passing `true` still gives `EliteWaterHag`.